The OBB download tests do not exercise the window the game really uses. The simulated start scene has no "UI Root/ObbContent" window, so the tests build one by hand after boot and only poll it. That misses whether the manager shows the scene's own window. The start scene should carry that window, inactive until a download is needed, as the shipped scene does. The tests should then cover the real flow: the window appears, progress starts at 0%, the size reads in whole megabytes, the failure message is shown, and the restart is requested when the download finishes.

Today the success test calls a local helper, ObbWindow, after booting for the OBB and putting the OBB on the server. The helper makes a fresh "ObbContent" under "UI Root", adds an ObbDownWin, and fills its logo, progress bar and four labels with bare, unparented objects. The test then waits for exitGame, runs 31 more frames, and checks that DescLabel1 starts with "100%(". So the window only ever sees the manager's state from the side. Nothing checks that the boot path shows a window at all, because the test creates one whether or not the game would.

The real fix belongs in the player's scene building, which is another file. There, "ObbContent" is built under the UI root, set inactive, with named children for each field. I also want the ResetGameObject_System children to start inactive, since they should only appear during a restart. I could keep the helper and have it look up the existing object instead. I prefer to drop it: the window is the scene's, and the test should reach it through the manager's own reference. Asserting activeInHierarchy on that reference then proves that NeedLoadObb switched on a window that started inactive.

With the real window, I can pin more of its behaviour. After one frame, DescLabel1 should start with "0%(", which shows progress begins at zero. The sample of 300000 bytes is under a megabyte, so a size label would be uninformative. I raise the sample to 3 << 20 bytes so DescLabel3 must read exactly "3MB / 3MB" at the end. The window should also ask for the C# restart at its end. I can observe that through the log: a handler on Application.logMessageReceived sets a flag when a message starts with "C#级别的重启游戏". The handler must come off in a finally block so a failing assertion does not leave it attached for later tests. The existing checks stay as they are: the file contents, the removed temp file, the size, the posted device info and the request sequence.

The failure test has a shared check that runs after each failed attempt. There I add one frame and then assert that the window's DescLabel2 equals the manager's errorString. This shows the user the same message the manager recorded, rather than only setting the manager's state.

Because restarting now goes through the restart overlay, I also want a separate start-scene test. It boots the player, calls RestartGame, and waits until two ResetGameObject_System objects exist. It then waits again for the login state and asserts that no active ChildGameObject or ResetGameObject_System_Camera remains. That guards the inactive defaults against a restart that leaves the overlay showing.